After a story stage is played with the debug AutoPlay checkbox turned on and the game returns to the lobby, the checkbox and the real auto-play setting no longer agree. The next click then does the opposite of what it shows. Both should read "off" after the stage, and one click should turn auto-play back on.

Auto-play works during the stage: the run ends back in SCENE.LOBBY with every note in stageResult.perpect. The trouble is what is left afterwards. My guess is that finishing the stage clears Main.debug_AutoPlay, while the UICheckbox under UIManager/Debug/AutoPlay keeps isChecked true. The next click then moves the checkbox to unchecked and pushes false into a flag that is already false, so the player has to click twice to get auto-play back. I still need to confirm where the reset happens. I am keeping the reset, since debug auto-play is meant to last one stage, and making the checkbox follow the flag when the lobby comes back. The other way, carrying the flag over into later stages, would change how the debug option behaves.

One edge case is that setting isChecked from code may fire the checkbox's change handler. If that handler toggles the flag instead of copying the checked value, the sync would flip auto-play back on. So I need to check the handler and make it copy the value. The test should play through a whole stage with auto-play on and confirm that auto-play ran, using the perfect count. It should then check that the checkbox and debug_AutoPlay are both false, and that a single click sets debug_AutoPlay to true.